Error codes across the network configurator are an uneven mix. Some are PascalCase, some are upper-case with underscores, and several codes mean nearly the same thing under different names. Examples are "same node on both ends", "invalid link type for port" and "cannot build link" in link creation, plus a scattering of "not found" variants elsewhere. Callers, message lookups and anyone reading results must know every variant. I want each failure reported from one consistent set of codes with uniform naming, so equivalent conditions share a code. Which checks fire, and when, must stay the same.

The link-creation routine validates its inputs in a few stages. If both ports exist and sit on the same node, it reports FromAndToPortsBelongToSameNode. When only one end is given, it takes the first valid link type for that port if none was supplied. If there is still no type, or the type is not valid for the port, it reports PortsInvalidLinkType against that port. When both ends are present and no common type exists, it reports FromAndToPortInvalidLinkType. It then runs IsValidLinkForPort regardless, which can add PortsInvalidLinkType as well. If no link object results in the end, it reports CantBuildLink.

The codes come from an older, inconsistent set. I am moving them onto the unified catalogue that the other callers are switching to. Same-node becomes the shared "cannot link node to itself" code, which the LSP wizard also uses. A non-linkable port, incompatible ports and an unbuildable link each get their own attach-link code. I am renaming at each call site rather than keeping the old members as aliases or adding a translation layer. Aliases would leave two names per condition, and a mapping layer would keep the inconsistency alive behind a facade. The conditions, their order and the arguments passed (from, to, or both) stay as they are. Only the code identities change. The case where both the incompatible-ports and non-linkable-port codes are added for one attempt is unchanged by this rename. It deserves its own look rather than being folded in here.

Every remaining reference to the old members has to move in the same pass. That includes message resources or lookups keyed on the code, which probably need entries under the new names. Tests should pin down which code each path produces. Those paths are a same-node link, a single-ended link with no valid type, two ports with no common type, and a null link. They should also check which ports are attached to each error.